When password reset is disabled, the hidden PasswordReset button's click action may still be reachable. The version dialog also doesn't show a copyright line. The wanted outcome is that a disabled reset does nothing when triggered, and the version dialog shows copyright text.

The tests drive the app through a test harness, `mac`, that sends commands like "click Close" and waits for log lines. In the run without "-PasswordResetEnable", the test only checks that "PasswordReset [button]" is absent from the output after the ViewOption window closes. That proves the button is hidden but not that its handler is inert. Hiding a control alone probably leaves ResetPasswordClick callable. So I want the handler itself refused when the feature is off, and the harness should report that with a "=== No action ResetPasswordClick:" line instead of running it. Gating the action matters more than gating the visibility. The harness probably needs a way to log an unavailable action, which still needs a look.

In the version dialog, only AppName is checked today. I'll have the dialog also emit a "Copyright:" entry starting with "Copyright". The test should await that after the AppName line and before clicking OK.